Creating a guest receipt from a device ID and a list of ordered items drops the items. The receipt ends up without the caller's items, because they are only null-checked and never used. The receipt should list exactly the items the caller passes in.

The overload `Create(Guid deviceId, List<OrderedItem> items)` null-checks `items` and fills in `Restaurant`, `LocationData` and `Servers`. It then sets `OrderedItemList` from `ExtractOrderedItems(data.CheckData, data.ReceiptFormat)`. `CheckData` is never assigned on this path, so the extraction gets null, and the caller's list is thrown away. The doc comment even says so. The extraction call probably comes from the check-based path. It makes no sense here, because this overload exists for callers that already have their items and no check.

The fix is to assign `items` directly to `OrderedItemList`. I won't build a `CheckData` to feed the extractor, because nothing on this path supplies one. The comment should now describe the new behavior. The list is stored by reference, so later changes by the caller will show up in the receipt. That probably doesn't matter, but it's worth knowing. A test should call this overload with a small list and check that `OrderedItemList` contains those items in the same order. It should also check that the null check still rejects a null list.